In the website event date formatting, the local variable that holds the time-zone label (SEČ/SELČ in Czech, CET/CEST otherwise) is named `choice`, which says nothing about what it holds. Give it a name that reflects its meaning, so the code reads clearly, while the formatted output stays exactly the same.

The method converts the event time to local time in `tz`. It tests `tz.IsDaylightSavingTime(local)` and picks a label. In Czech the label is "SELČ" or "SEČ", otherwise "CEST" or "CET". It then appends the label in parentheses after the date, which is formatted with invariant culture. The label is stored in a variable called `choice`. That name hides what the value is. Anyone reading the final concatenation has to look back up to learn that it is a time-zone abbreviation.

I'll rename it to `zone`, at the declaration and at its single use in the return expression. A longer name would also work, but `zone` is short and clear next to `tz`. Behaviour doesn't change: the same conditions, strings, format pattern and culture. Existing tests on the formatted output, if there are any, should still pass as they are. A test would only need to check that a summer date gives CEST or SELČ and a winter date gives CET or SEČ.